Optional members of the V2 search result entry (resultNumber, instrumentData, quoteData) are treated as mandatory by JSON deserialization: a payload that simply leaves one out is rejected instead of read as null. Since our own serializer omits null values, we cannot even read back what we write. These members, like other optional V2 request fields, should be genuinely optional in JSON.

Each of these three properties carries a JsonProperty with NullValueHandling.Ignore and Required.AllowNull. In Json.NET, AllowNull means the key must be present but may hold null, so a missing key throws during deserialization. NullValueHandling.Ignore, meanwhile, drops the key on output whenever the value is null. The two settings contradict each other: any entry with, say, no quoteData serializes without that key and then fails to deserialize. Protobuf already marks them IsRequired = false and the XML side is nullable, so only the JSON contract disagrees. Json-based schema or documentation generation probably also lists them as required, which is misleading.

The fix is to switch Required to Required.Default, which accepts both an absent key and an explicit null, while keeping NullValueHandling.Ignore so output stays compact. I prefer this over dropping the ignore setting and emitting nulls, since that would change every payload. The same pattern appears on optional fields in other V2 request classes, so I am changing them together, including the comment that describes the behaviour. Tests should deserialize an entry with these keys missing, with explicit nulls, and round-trip an entry holding nulls.